The TEF discado integration has several robustness gaps that can crash or mislead the point of sale. After a transaction is sent, if no usable response comes back from the TEF manager, the code still goes on as though it had a transaction object. The pending-transactions check fails with an exception when its configured folder does not exist. Each time the manager executable is launched, the process handle is left open after it exits. These failures should become a clean "not authorized, invalid file" result or a plain "no pending transactions" answer. Repeated launches should not leak handles.

After sending a transaction, the flow calls aguardarRespostaGerenciador with AguardandoRetornoTransacao and keeps the result in transacaoFinalizadaEmVermelho. The code after that uses the object, for example to work out ValorSaque from the authorized amount. The waiting routine can return null, at least when the executable file is missing. Probably it also does so when the response file never arrives. In that case the caller would dereference null. I'd rather stop right after the wait: log that no valid response came from the TEF manager, and return a new TransacaoTEFDiscado with ArquivoValido = false and Autorizada = false. Callers likely already treat an invalid or unauthorized transaction as a failure, so this gives them a state they know instead of a new exception type. I should check that nothing after the wait, such as cleanup, still needs to run on this early exit.

The method that checks for pending transactions is reached only for COD_GERENCIADOR_MULTIPLAS_PENDENCIAS. It calls Directory.GetFiles on PastaTransacoesPendentesAnteriores with no check that the folder exists. A missing folder throws DirectoryNotFoundException. A missing folder really does mean there are no *.tef files, so returning false up front fits the method's contract. Catching the exception would hide other I/O problems.

Both places that launch the manager executable, the plain launch and the one with "/a", call Process.Start and WaitForExit and never dispose the Process, so the handle stays open until finalization. Wrapping each in a using block fixes this. The blocking behaviour and the file checks that come after stay the same. Process.Start can return null in some cases, which would still fault inside the using. I'm leaving that as it is for now, but it should get a look.

Tests should pin down three things. A null from the wait gives ArquivoValido false and Autorizada false, with no exception. A missing pending folder returns false. A folder holding a .tef file still returns true.